The profile-items builder in JALBERIO.FX.Interop.Builders still reads each device application's profile through the old NVs and CPs collections. The device profile no longer exposes items that way. Its volatile and permanent items are now under VolatilesItems and PermanentItems. The builder needs to follow that so the profile item list for the application points plug-in is still produced and the code compiles.

For each device application, the builder walks two collections of DeviceItem. First it walks Profile.NVs and then Profile.CPs, adding each item as a "DEVICE_ITEM" with its type's NumericID and the type-override string from AppPointPlugInSvr. The profile type has changed. Other code now fills it through AddItem instead of NVs.Add and CPs.Add, and elsewhere the same loops already iterate VolatilesItems and PermanentItems. So NVs and CPs are probably gone or no longer kept up to date. Either way, this builder would miss items or fail to compile.

The fix is to swap the two collection names and leave the per-item work alone: the cast to StructItem for Key, the Name, the object type and the override string. I keep volatile items first and permanent items second. The order of the output rows may matter to whoever reads them, and the other writer uses the same order. A test should build a profile holding both kinds of item and check that every item appears once, with the same key, type id and override as before.